When the SDK_Orientation object is not in the scene, opening the lesson video view, or the other view that looks up the same object, throws a NullReferenceException during UI setup. Setup stops partway. Both views should still initialize without that object, so they work in scenes or test setups that lack the SDK.

In InitUI, the code calls GameObject.Find("SDK_Orientation") and at once calls GetComponent<SDK_Orientation>() on the result. If nothing in the scene has that name, Find returns null and the chained call throws. Every line after it then never runs: hiding mlearningTasks, finding LebooBG, and creating the clasdatas list. The other view does the same lookup at the end of its own init. The fix is to keep the Find result in a local, check it for null, and call GetComponent only when an object was found. Otherwise StatusBar is set to null.

A missing object should not break these views, so I guard the lookup instead of logging an error and returning early. I change both files the same way. Any later use of StatusBar probably still needs a null check, and I should look at those places too. A test should load the view without SDK_Orientation and confirm that init finishes with StatusBar null.